The export tests cover the happy paths, including starting the real CsvOut.exe with the Super argument, but nothing checks what a user sees when the database fails mid-run. In that case CsvOut.exe should show its own message box, titled with the program's name. Once the user closes the box, the program should end, and the target CSV should hold no data. Please add an end-to-end test that runs the real executable into a database error and pins this behaviour down, so a regression can't leave the program hanging or writing partial output.

Today the only test that runs the real executable is TheExeWithSuperExportsFromTheSuperFolder. It builds a ProcessStartInfo inline: mono with the quoted path to CsvOut.exe, UseShellExecute off, stderr redirected, the working directory set to the base directory, and MONO_IOMAP set to "all". It also copies XDG_CONFIG_HOME into the child's environment explicitly. A second test needs the same launch, so I want that setup in one place, a shared function that takes the argument string and returns the started Process. Copying the block into the new test would let the two launches drift apart.

I also want to drop the explicit XDG_CONFIG_HOME copy. The test already reads that variable from its own environment after IniFileTests.NewTempFolder(), so NewTempFolder probably sets it on the test process. With UseShellExecute off, the child inherits it anyway. I should confirm that before relying on it. If it holds, the helper needs only MONO_IOMAP, and the Super test just calls it with "Super".

For the error case I need a reliable failure. Dropping t_MasEmploy after writing a CsvOut.ini with Category=EMP should make the query fail inside CsvOut.exe. I call the helper with an empty argument, so the program reads CsvOut.ini from the default folder. That is probably the folder NewTempFolder returns, which is where I write the ini. The hard part is that the program then blocks on a modal message box, and a plain WaitForExit would just time out. I considered a command-line switch to suppress the box, but that would test a different path from the one users take. Instead I close it as a user would. I run xdotool to search for a window whose name matches ^CsvOut$ exactly and send it Return. I retry in a loop of up to 120 tries with 500 ms sleeps, stopping once xdotool exits with 0 or the process has already exited.

The anchored pattern matters. It checks that the box is titled as the program, and it stops the key from landing in some other window whose title only contains "CsvOut". If the program exits without ever showing a window, the loop ends with bClosed false, and the assertion fails with "no message box". That is the regression I want to catch. Unlike the Super test, this one does not read stderr to the end, and I should check that the error path writes little enough to stderr that the child cannot block on a full pipe. The test depends on an X display and xdotool being available, the same setting the program's forms already need.

The test should then assert that the process ends within the same 60000 ms limit the Super test uses, and that the CSV is empty. I check this with FileInfo(szCsv).Length equal to 0. That also assumes the file exists, so it probably pins down that the program creates or truncates the output before the query fails. I need to confirm that matches the current behaviour rather than a missing file.